The loop variables in the unit-population and extreme-aggregation loops of this Sdx results code have meaningless names: `key2` and `item2`. A reader has to work out from the indexing that one is a unit name and the other is an entry of the `Result` dictionary. The ask is to give these variables descriptive names so the loops read clearly and the next person editing the extreme logic makes fewer mistakes. Behaviour must not change at all. This is purely about readability.

The first loop walks the keys of `SdxData.Units[key]`. For each key it creates an `SdxUnitInfo` whose `Name` is that key and whose `Multiplier` is the dictionary value under it, so the loop variable is really a unit name. I'll call it `unitName`, which also keeps it clearly apart from the outer `key`, the measure. The second loop iterates `KeyValuePair<int, SdxResultInfo>` over `Result`. Its variable is used only through `.Value`, to reach `LoadCaseExtremes` and `MeasureType`, so `resultEntry` fits better than `item2`. That name also avoids clashing in the reader's mind with the `item` used for the unit info just above.

I'm not restructuring anything. The max branch nests its `< 4000` check inside the infinity check, while the min branch combines both conditions with `&&`. That asymmetry is a possible cleanup, but mixing it into a rename would make this harder to review. The same goes for the max side reading `value.Max` and the min side reading `value.MinValue`. I'm leaving the comment about the 4000 cutoff as it is.

Both variables are local to their `foreach` blocks, so nothing outside the method needs to change. I just have to make sure every occurrence inside each loop body is updated, including the repeated `Measure[...MeasureType]` indexers. No new test is strictly needed. Any existing coverage of unit population and of Min/Max aggregation for codes below 4000 should keep passing unchanged, and compiling confirms that no reference was missed.